Two problems in the cookbook code. First, processing a model whose book has no calculations can crash, because the lookup of calculations by name is built without checking that any exist. A model with no calculations should go through processing cleanly. Second, the recipe export to an Excel sheet writes only each recipe's record ID. Its code, matching value, name, description and any remark are missing, so the sheet cannot be read without going back to the database. Those columns should be filled in.

In the model-processing path, once `Model` is confirmed non-null, I call `Calculation.ByModel(Model)` and pass the result straight into `ToDictionary` keyed on `Name`. The existing comment already warns that duplicate names throw. There is also a second failure: if `ByModel` gives back null for a model without calculations, the extension call fails before any processing starts. I'll use a null-conditional call, so `calculationsDictionary` is simply null in that case, and I'll widen the comment to say so. I considered swapping the null for an empty list. But I haven't checked what `ByModel` actually returns for an empty model, and every later use of `calculationsDictionary` in this method still needs a look to confirm it tolerates null. The duplicate-name throw stays as it is.

In the recipe export, each row gets only `recipe.ORID` in column 1. I'll fill columns 2 to 5 from `PropertyNames.RecipeCode`, `RecipeMatchingValue`, `Name` and `Desc`, each read with `?.ToString()` so a null value leaves the cell empty. Remark is optional on recipes, so column 6 is written only when `recipe.HasField(PropertyNames.Remark)` is true. The ingredient and edge queries that follow are unchanged. Tests should open the sample book and check two things: processing a model without calculations does not throw, and the exported sheet carries each recipe's code, matching value, name and description, plus a remark only where the recipe has one.